The dimension builder base class still works with the older dimension types (definition, dimensionable reference, rule, sketchable view). The rest of the dimensions engine has moved to the versioned set of those types, so concrete builders cannot use both at once. Its one-degree parallelism tolerance also comes from `Angles.Standard`, while sibling builders now take it from the shared BradeLia maths constants. I want the builder base on the same versioned types as its subclasses and helpers, and the same one-degree tolerance everywhere, so that builders compile together and judge "parallel" identically.

Today `IDimensionBuilder` holds lists of `DimensionDefinition` and `DimensionableReference`, exposes a `Dimensions.IDimensionRule` and a `SketchableView`, and declares its abstract hooks in terms of `DimensionDefinition`. Those hooks are `buildEmptyDimensionDefinitions`, `DefineDimensionableReferences`, `DefinePlane`, `DefineElementLine` and `DefineTextLineToElementDirection`. `BuildDefinition` takes a `SketchableView` and replaces the definitions, then runs the hooks in order. It stamps each definition with the builder, and with the builder name when it has none. It also decides `isValidInView` from the plane normal against the view direction.

The helpers around the builders now work on the `_4_4_2_2` family. Two of the reference extensions take `DimensionableReference_4_4_2_2`, and the extensions call into `GeometryUtils_4_4_2_2`. A builder whose definitions hold old-style references cannot hand them to those helpers. So I'm moving the whole base class onto the versioned family rather than adapting it piece by piece. That means the class name, the collection types, `Rule`, `SketchableView`, the constructor, `BuildDefinition`, every abstract hook, and the private helpers `setBelowTextDirection`, `DefineTextLine` and `GetTextToElementDistance`.

I considered a bridging layer that converts between old and new definitions. That would duplicate state, and `definition.Builder = this` would tie versioned definitions back to an unversioned builder. A straight rename keeps one object graph. I'm not sure why the suffix is `_4_4_2_2`. I'm following the naming the other types already use so everything matches.

There are three one-degree tolerance uses:
- the 2D parallel branch of the plane validity check,
- the leader test in `setBelowTextDirection`,
- the fallback offset axis choice in `DefineTextLine`.

All three move from `Angles.Standard.OneDegree` to `BradeLia.Maths.Constants.OneDegree_Radians`, as the sibling builders now do. Those siblings had been using `Angles.Standard.OneDegree` in one place and `1.degrees()` in another. The thing to check is units. `IsParallelTo` needs the angle in the same unit the old constant supplied, and the new name says radians. I should confirm `Angles.Standard.OneDegree` was also radians, so behaviour stays the same.

The 3D orthogonality tolerance of 0.0026041666666666665, which is 1/384 ft, stays as it is. So do the `IsAlmostEqualTo` tolerances of 0.001 and the text-offset arithmetic. None of that is part of this change.

Every concrete builder that derives from this base has to change with it. Each must inherit the renamed class and override the hooks with `DimensionDefinition_4_4_2_2` signatures, or it won't compile. Anything that refers to the builder by name also needs updating: the definition's `Builder` property type, the rule that creates builders, and callers reading `DimensionDefinitions` or `References`. One subclass also gets a `Constants` alias to `Dimensions.Common.Constants`. That alias probably exists to avoid an ambiguity with the BradeLia constants, so I'll watch for similar clashes in other subclasses. The null-element-list behaviour noted in the constructor comment still needs care in subclasses.

Tests should show behaviour is unchanged:
- In a 2D view, a plane normal half a degree off the view direction is valid, and one a couple of degrees off is rejected.
- In a 3D view, a normal nearly perpendicular to the view direction is rejected, and others are accepted.
- `IsReversed` flips for a dimension pointing against the default up direction and not for one pointing along it.
- With no offset direction set, `DefineTextLine` picks `XVec` when `YVec` is within a degree of the text line.
- Calling `BuildDefinition` twice replaces the earlier definitions.